When rows copied from a spreadsheet are pasted into the curve editor's table, any cell that is not a number, such as a "Flow/Head" header row, silently becomes 0. A bogus point at the origin then ends up in the curve. A paste that contains a non-numeric cell should be refused as a whole, just like text that cannot be read as two columns.

In the table clipboard behavior, the parsing loop runs double.TryParse on each cell. When a cell fails to parse, it skips the assignment, so dataPoints keeps its default of 0 for that cell, and the method still reports success. A header row copied together with the data therefore turns into a (0, 0) point. The paste handler already knows how to refuse: when CreateTuplesListFromPastedData returns null, it calls SetDisallowModificationViaClipboard(true) and returns. The cleanest fix is to make a non-numeric cell fail the parse, by returning false from the loop, so the rejection goes through that existing path. I could skip header rows instead, but that would mean guessing what a header looks like. Refusing outright matches how the code already treats malformed text. I'll also update the handler's comment to say "two columns of numbers".

For the test, the parser is private and static, so I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I'll pass it a header row followed by one numeric row, "Flow\tHead\r\n1.5\t2\r\n", and assert that it returns null. I still need to check that the caller maps the false result to null.